Callers of the ride-lookup service have to spell out every argument, even for the common case. For example, they must pass onlyCompletedRides, stockIdsFilter and readOnly explicitly, usually as false or null. The contestant and competition-event ride lookups should accept calls that leave those trailing arguments out and still behave sensibly.

In this service contract, GetRidesForContestant already defaults allRides to null, but onlyCompletedRides and stockIdsFilter have no defaults. C# allows optional parameters only at the end of the list, so every caller must still pass values for those two just to reach the default. GetByCompetitionEvent likewise requires readOnly. New callers, probably including the go-round and standings work elsewhere, want the plain form: all rides, no stock filter, not read-only.

The simplest fix is to default onlyCompletedRides and readOnly to false and stockIdsFilter to null in the interface. Adding overloads would double the surface, so I prefer defaults. Defaults declared on an interface apply only when the call goes through the interface type, so the implementing class probably wants matching defaults too, and I need to check that. The implementation must treat a null stockIdsFilter as "no filter" rather than dereferencing it; that still needs a look. A test should pin that an omitted stock filter returns rides for all stock and that omitting onlyCompletedRides includes rides that are not completed.